The import action and a few related spots still use explicit casts that no longer add anything, such as casting a bare null to IDTMListItem before logging. These casts clutter the code and draw redundant-cast warnings. The goal is to drop them without changing behaviour.

When an imported file has the wrong format or is incomplete, the import action reads a message from TokenBundle. In the incomplete case it also fills in filePath. It then calls _loggingService.DtmErrorLogEvent((IDTMListItem)null, message) and shows a warning box. The cast on null only matters if DtmErrorLogEvent has more than one overload that could take a null first argument. Otherwise it is noise.

Before I drop it, I need to check the overloads of DtmErrorLogEvent. If a second overload with an unrelated reference-type first parameter exists, a plain null is ambiguous and won't compile. Then I would have to keep the cast. Runtime behaviour stays the same: null is still passed, and the log and message box stay inside the _loggingService != null check.

The same cleanup covers the (BaseEvents) cast around Events.OnProgress and the (BaseAction) cast on ActionFactory.Instance.CreateAction. I still need to confirm that the declared types expose OnProgress and CommandHandler and resolve to the same implementations. A test should check that a malformed or incomplete import file still logs the error and shows the warning with the formatted message.